Rewarded videos don't work in the game today. Nothing connects the ad network to the game, so the offline-reward doubling and power-up videos never show, pay out, or report a failure. The ad network has to be started and wired up when the game boots, so these rewarded placements actually work.

At startup, GameController clears the ServiceLocator and the GlobalMessagesHub, loads GameStateManager, and then registers every concrete ZaltarexScriptableObject. Nothing starts the ad network or subscribes to its events. So when an asset asks for a rewarded video, no started, rewarded, closed or failed message ever reaches the hub, and the controllers listening for those messages stay idle. The fix is to call Ads.Init during startup. That creates the network provider, which hooks the RewardedVideoNetwork events and forwards them to the hub.

I place the call after the hub is cleared. If I called it earlier, the clear would probably throw away nothing the provider needs, but putting it after is clearer. It also comes before the scriptable objects register, so the provider is live by the time any controller can request a video. Ads.Init unregisters any earlier provider before making a new one. That matters because tests boot the game many times in one process, and without it the event handlers would stack up. Tests should pin down that a watched video pays the reward once and increments the seen count. They should also check that a failed video fails the request right away, that a skipped one fails only after a grace period, and that an RV button is drawn only while a video is available.